When the client hits a timeout against the WCF server, the wrapper quietly reconnects and sends the same request again. If the server was only slow and still processes the first request, an update delta or SQL statement runs twice, which duplicates data. A login that fails by timeout or server fault also returns 0, so the caller treats it as successful. I want a timeout to reach the caller as an error, without the operation being repeated, while the next call still works on a fresh session. A login that fails this way must be reported as a failure.

Today, when `AS_ApplyUpdates` or `EjecutarSQL` in `KNmExsal` catches `System.TimeoutException`, it calls `InicializaServer()` and then sends the same call again through `this.com`. A timeout on the client does not mean the server dropped the work. The server may just be slow, and it probably finishes the first request after the client has given up. The retry then applies the delta or runs the statement a second time. `ProgramLogin` has a related fault: it catches `FaultException` and `TimeoutException`, fills `p_txtError`, and returns 0. The test already treats 0 as success, so a failed login looks like a good one.

The fix is to keep the reconnect and drop the retry. After `InicializaServer()`, both methods throw a `COMException` built from the exception's type name and the existing `Message` member. The caller sees the inactivity error, and its next call goes through the new session. The other option would be to make the retry safe, for example by detecting whether the server already applied the work. That would need server-side changes and still would not cover arbitrary SQL, so surfacing the error is the honest choice. `ProgramLogin` gets the smaller fix: both of those catch blocks return 1.

The tests need to pin down the race itself. For `AS_ApplyUpdates`, I lower `OperationTimeout` on the private `com` channel to one second. I hold the server's static `registros` lock from another thread for about three seconds, so the server is busy past the timeout. The call must throw a `COMException` containing `Inactividad`. After the lock is released and a short wait passes, the records must be exactly "1;Ana\n2;Luis", meaning the delta was applied once and not twice.

For `EjecutarSQL` after `Reiniciar()`, Mono reports the dead session as a `TimeoutException`. The first call must therefore throw `COMException` with `Inactividad`, and the following `SELECT 1` must return 0. For `ProgramLogin`, a valid user after `Reiniciar()` must now get 1, not a false success.